In a development build with dummy questions turned on, Junk Recycler cannot finish a game. No server reply arrives, so when the fifth round ends, the result step fails on the missing response and the result page never appears. A dummy run should be judged like a real one and end on the result page with a score and accuracy. This matters so the game can be tested offline.

Right now the end-of-game routine reads the difficulty from sQuestions.data.status.difficulty and the planet id from sQuestions.data.planet.id. It uses them for calculateGameResult, the result JSON, wwwPOSTGameResult and setScore. The existing comment already admits that sQuestions is null in a dummy run, so the first of these reads throws and no result page comes up. I will use currentDifficulty instead. In a real run it holds the server's difficulty, and in a dummy run it probably holds the one picked in Start. I will use the game's own planetID in place of the response's planet id. I prefer this to building a fake sQuestions for dummy mode, because these values are the same in a real run, and a fake response would hide other places that wrongly depend on the server. The coin rewards exist only in the response, so setScore gets null when sQuestions is null. Whether ResultPageScript copes with null rewards still needs a look.

The test fixture also has to set labelWorldRecord.text to "0", because setScore reads that label and no server value ever fills it. The test should turn on a debug build and set difficulty 1 with dummy questions. Each of five rounds it should turn a knob to a wrong difference of 9 and submit. It should then check that the result page shows score "0" and "0%", with no engine exceptions. The debug flag must be reset in a finally block.